Some Point construction paths that promote a point or coordinate to XYZM still carry explicit (Coordinate) upcasts around new CoordinateZM(...). Other branches already pass the CoordinateZM straight to the Point constructor. These casts are noise: they add clutter and make the branches inconsistent. Clean them up with no change in behavior.

Both helpers branch on the runtime type of the input coordinate and build a Point from a new CoordinateZM. The Z branch already passes the CoordinateZM straight to the Point constructor. The M branch and the fallback branch wrap the same kind of expression in a (Coordinate) cast first. An upcast to a base type changes nothing at runtime. The only thing it could affect is overload resolution, if Point had a constructor taking a more specific type. Since the Z branch compiles and behaves correctly without the cast, the plain form probably binds to the same constructor. I still want to confirm that Point has no constructor overload where CoordinateZM would bind more tightly. The values stay exactly as they are: X, Y, then Z or 0, then M or 0.

I am dropping these casts and not adding matching casts to the Z branch, because the bare form reads cleaner. The same kind of redundant-cast cleanup appears in other files, such as the shapefile Clone call and the boxed byte array. Existing tests should cover this. A test could assert that each branch still yields a Point whose coordinate is a CoordinateZM with the expected Z and M defaults.